The file-ingestion service hard-codes the "Name" and "RelativePath" property keys as string literals in many places: the store, the storage provider, the AMQP handler and the HTTP service. The maximum file size and the reported service version are literals too. If any of these keys drifts or gets mistyped in one place, lookups and queries stop agreeing with each other. Each of these values should be defined once and shared.

In this store file, the literal "Name" is used in three places: where the file name and relative path are read for the file store, where the download name falls back to the id, and inside IsUpdatePrivilegeRequired. That method compares the new name against the original one to decide whether the update privilege is needed. The same key is also used in the metadata update path, the S3 upload, the AMQP trace, the query filters and the HTTP multipart handler. Those readers only line up with what the HTTP path writes because every copy of the literal happens to match. I am giving the service shared members, FileIngestionService.FileNameProperty and RelativePathProperty, and pointing every site at them. I prefer this over a local constant per file because the problem is agreement between files. The literal max-size numbers in the AMQP and HTTP code get the same treatment with MaxFileSize.

Behaviour has to stay exactly the same. The constants must hold exactly "Name" and "RelativePath", because stored documents and Mongo filters such as q.Properties[...] depend on the key text. I also need to check that the value of MaxFileSize matches both old literals, 0x20000000000000 and 9007199254740992, which are the same number. Tests should pin down three things: a missing Name still falls back to the id, renaming still requires the update privilege while keeping the same name does not, and queries by extension still skip files that have no Name.